The speed and acceleration handling in the MiriRio reading loop stores time differences in a local named `er0`, which reads like an error value rather than a duration. Anyone checking the timing thresholds or the acceleration formula has to trace back to see that it is the gap between two timestamps. The timing code should say plainly that it holds elapsed time, with no change to any computed speed, acceleration or stored value.

There are three blocks in this method with the same pattern. Each subtracts two timestamps into a TimeSpan called `er0` and then reads TotalMilliseconds into `time`. Two of them measure `ts1Speed - ts0Speed` and check it against a threshold: 2000 in the first and 20000 in the one that adds to `accelerazioni`. The third measures `ts1Acc - ts1Speed` and feeds it into the `a2` formula. Nothing is wrong with the arithmetic. The problem is that `er0` suggests an error or a residual, and this is confusing next to a comment that carefully explains what the gap in milliseconds means. I am renaming it to `elapsed` in all three places. Each one is a separate block-scoped local, so there is no clash, and `time` and everything downstream stay exactly as they are.

I am not pulling the subtraction into a helper or folding it straight into `time`. A pure rename is easy to review, and it keeps the TimeSpan step visible for anyone debugging the timestamps. Before finishing I still need to check whether `er0` is used the same way elsewhere in this method or in related files, so the naming stays consistent. Since behaviour is unchanged, existing tests should pass as they are. A regression check only has to confirm that the speed and acceleration values for a known sequence of readings are the same as before.